When the component library window is docked or floating, Edit > Copy does not work on the selected library component. The copy goes to the open circuit document, or does nothing at all. Copy should act on the library whenever that window has the focus, whatever its placement.

Right now the copy handler _f7c2_ first checks whether there is a current document (_f1202_ and its _f288_). If there is, it copies from that document. It only reaches the library branch when there is no document, and then only if ActiveMdiChild is the library window _f806_. A docked or floating library is not an MDI child, so ActiveMdiChild never equals it. With a document open, the document branch wins even when the user has just clicked in the library. My fix is to treat the library as active whenever _f806_.ContainsFocus is true. ContainsFocus also covers focus held by a child control such as the tree, which Focused alone would not.

The document branch needs to be guarded by the same condition, or it would still take precedence. The menu enabling logic elsewhere has to use the same test. Otherwise Copy would be greyed out or wrongly enabled, and it would disagree with what the handler does. A test should open a document, focus a docked library with a component selected, and check that Copy enables and copies the library component and not the circuit selection.